The codebase has collected state that is stored or exposed but never read. BestiaryHUDContent, for example, keeps a showOKCancel flag and a ShowOKCancel getter that nothing uses. This dead surface should go so the classes only carry what actually drives behaviour.

BestiaryHUDContent stores the showOKCancel constructor argument in a private field and exposes it through a public ShowOKCancel property. As far as I can tell, nothing reads that property, so the flag has no effect. The box ends up with the parent's OK and cancel buttons anyway. The same pattern shows up elsewhere: IsShown, Selected, Cell, MoveCost, the menu Box getters, EndGridCommand and GetOffset all look unreferenced. I'm treating this as one cleanup across those classes.

I'll keep the showOKCancel constructor parameter so existing callers still compile, and document that the parent's buttons are used. Deleting the parameter would mean changing every call site. Before removing each member I need to search the project for uses, including reflection or editor code that would not show up as a compile error. The test here is mainly that the project builds. A bestiary HUD opened with either value of showOKCancel should look and behave the same as it does now.